The result grid that the billing result-entry forms are built on has renamed its members. Reading the cached items, toggling menu items on and off, and reading the selected row objects now go by new names. Our forms still call the old names, so they no longer build against the updated grid.

The forms need to compile again and behave exactly as they do now. That covers which rows count as selected, which menu items are enabled for a given selection, and the rule that an empty selection never throws. Nothing a user sees should change.

In this form, ApplyResultState builds its list of selected results from one of two sources. When ResultData.UseCachedSource is true it reads the cached grid items; otherwise it reads the loaded results. It then keeps only rows whose Value and ValueOptionId are both null. From that list it works out hasDifferentOrders and calls ResultData.SetItemsEnabled for each menu item: delete, empty entry, export, close, edit and comment, using the selection count for every item except export. The grid has renamed these members. GetCachedItems becomes GetRows and SetItemsEnabled becomes SetExportOptions. In the other forms, GetSelectedRows also becomes GetSelectedRowObjects. The work here is repointing the calls, not rethinking them.

I am keeping every argument and condition exactly as it is, including the short-circuit that stops selectedResults.First() from running when the count is zero. The other option would be a thin extension shim that keeps the old names. That would hide the rename and leave two vocabularies side by side, so I prefer updating every caller. SetExportOptions is an odd name for something that enables menu items such as delete and edit. I still need to confirm it has the same meaning as SetItemsEnabled: the same bool-plus-names signature and the same enable semantics, not export-specific behaviour. If it only touches export options, every call here would be wrong.

The same rename has to reach every form that uses ResultData: the comment and test dialogs, pending-check handling, the microbiology grids and entry forms, and the history and edit handlers. One cast deserves attention. An EditableResult list is cast to TestResultItem, so I want GetRows to return the same row set and types that GetCachedItems did. Otherwise that cast could start throwing. The export condition enables the item when the file type or vial volume is invalid, which reads backwards to me. It still needs a look, but separately from this rename.

A test should drive a selection change with the cached source on and again with it off, then check the enabled state of each named menu item. It should confirm that an empty selection does not throw and that a selection spanning two orders disables delete.